The collection that holds active effects and handlers is used through several differently named calls for the same job: some places add with Add, others with Open; removals go through Remove, RemoveEntity, or a method whose name is unclear. Readers cannot tell whether these are different operations or one. I want every caller, starting with the bullet and beam effects, to use one consistent, descriptive add/remove/contains vocabulary, so the code reads uniformly and nobody has to check whether two names behave differently. Runtime behaviour must stay exactly the same.

Bullet creates its beam effects in several static spawn helpers, including SpawnLooped and SpawnTimed. Each one sets the sprite from GameplayScreen.MapTiles[spriteId - 1], a target or a position, and then either a loop count (sometimes with a transform) or an endTime of now plus seconds times 1000. Each then puts the new instance into CommandHandlerBase.Primary with Add. Execute takes itself out with Remove in two cases. A timed effect goes once the current Unix millisecond timestamp is past endTime. A looped effect goes once it runs out of frames, and the comment there warns that frameIndex is left at Tiles.Length, so Dispatch must not run after removal. None of that logic needs to change. The problem is only naming. Elsewhere the same kind of list is fed through Open, RemoveEntity, or an opaque name, and I want one vocabulary.

I am moving every call in Bullet to AddItem and RemoveItem. WorkItem, FloatingText, MenuPopup, RainColumn, WanderingActor and Character's dispatcher calls move to the same AddItem, RemoveItem and ContainsItem names. I could keep Add and Remove as aliases next to the new names, but then the split the task complains about stays in place. A clean rename also lets the compiler catch every call site I miss, which is what I want. The list type itself probably needs its methods renamed rather than wrapped. I still need to check which containers share that type, and whether any inherited Add or Remove from a framework base would quietly keep old calls compiling.

The risky part is the removal inside Execute. If RemoveItem keeps the old semantics (drops the item, and stays safe to call while Primary is being iterated), the "no Dispatch after removal" guarantee holds. I should confirm that RemoveItem really is the old Remove under a new name, not a different method that happened to exist already, and that the loop over Primary still tolerates self-removal. WorkItem.Enqueue deliberately adds without a check, so AddItem must not start de-duplicating either.

Tests should pin down three things. A timed spawn is in Primary straight away and gone on the first Execute after endTime. A looped spawn is removed once its frames are used up, and Dispatch is never called on it afterwards. Spawning one effect adds exactly one entry. A WorkItem check that Requeue leaves a single entry at the end of GameMain.SpriteList would also cover the ContainsItem/RemoveItem pair.